The dashed line in style slot 25 is built with a 1.5 pt round-cap line in the series placeholder colour and the SysDash pattern. It should use the RoundDash pattern instead, to match the other chart style presets being aligned on the same dash style.

Right now slot 25 of this ChartStyle preset calls ApplyLineProperties with PhColor, a 19050 EMU width, LineCap.Round and DashStyle.SysDash. The sibling presets use a mix of patterns in their slot 25 entries, including SysDash, SystemDash, SquareDot and LongDashDotDot, so the dashed placeholder line looks different from one preset to the next. The aim is to make all of them use RoundDash.

In this file I only change the dash argument and leave the colour, width, cap, the style colour of -1 on _lnRef, and the position in styles[25] as they are. I'm not adding a new helper, because each preset builds its own table inline. The existing comment still says SysDash, so I need to update it too. Other presets also need the same change, including one with flat caps and one whose slots 12, 17 and 23 share a dashed setting. A test should check that slot 25 ends up with RoundDash and still has the 19050 width and round cap.